In the file-uploads plugin, the local variable that holds the resolved ICentralDataStore plugin is called `_compositeClientService`. That name reads like a private field and suggests a different service. It should be renamed to say what it holds, so the consumer/business registration check is easier to follow. Behaviour must not change.

The setup code resolves ICentralDataStore through `_pluginResolver?.GetInternalPlugin(agent, ...)` and stores it in a local called `_compositeClientService`. The comment says the container registers only one IUploadHelper. The code then waits synchronously on `GetSubClientTypeAsync().GetAsyncResult()` and registers ConsumerUploadHelper when the result is Consumer, or when the plugin or its result is null. The underscore prefix is the convention for fields, so a reader might think this is class state, and "composite client service" has nothing to do with the central data store. I am renaming the local to `centralDataStore` and updating its one use in the condition. That matches the rest of this cleanup, which fixes misleading locals in other files of the plugin too.

This is a rename only. The null-conditional chain and the `?? EProjectType.Consumer` fallback stay exactly as they are. I should probably check that no other reference to the old name in this method is left behind. A test should pin down that ConsumerUploadHelper is still registered when the resolver or the plugin returns null, and when the sub-client type is Consumer.